Cached authorization results are timed with Environment.TickCount. That value wraps after about 24.9 days of uptime, so entries can expire too early or stay valid far too long. Expiry should follow a monotonic clock that does not wrap, so caching behaves the same however long the machine has run.

AuthorizationEntry stores Expiry as a long. It sets it to Environment.TickCount plus CacheExpiry, and IsValid compares Expiry against the current TickCount. TickCount is a signed 32-bit millisecond counter that wraps from int.MaxValue to int.MinValue. Once it wraps, the stored long expiry sits far above every later reading, so the entry looks valid much longer than intended. Near the boundary the sum also no longer matches what TickCount will actually read. Stopwatch.GetTimestamp returns a 64-bit monotonic count, so switching to it removes the wrap. Environment.TickCount64 would also avoid the wrap, but it may not exist on every target, so I'll use Stopwatch.

Timestamps are in Stopwatch.Frequency units, not milliseconds. CacheExpiry is probably in milliseconds, so I convert it with CacheExpiry * Stopwatch.Frequency / 1000. I multiply before dividing so low frequencies don't truncate to zero. A test should check that an entry is valid right after creation and invalid once CacheExpiry has passed.